BaseAllianceTab carries hooks that only the alliances list uses: clearing the detail view, switching between the glory and alliance lists, rank sorting, the glory countdown and messaging an alliance leader. Every other tab built on the base class inherits these members although they mean nothing there. These hooks should belong to AlliancesTab alone. Classes derived from AlliancesTab must still be able to override them, and the alliances tab must behave exactly as it does now.

AlliancesTab overrides six members of BaseAllianceTab: ClearForDetail, showGloryList, showAllianceList, rankSortFunc, FormatTimeLeft and send_message. The overrides hold all the real behaviour. showGloryList sets gloryDisplayFlag and resets the search text before calling requestAlliancesGlory(1). rankSortFunc reduces a ranking subtraction to -1, 0 or 1. FormatTimeLeft shows the countdown in red under one day and green otherwise. send_message writes to the leader of detailAlliance. Once the base class stops declaring these members, `override` on them will not compile, because there is nothing left to override.

I'll make each one `virtual` in AlliancesTab and keep its access level and body unchanged. I could drop the modifier entirely and make them plain methods, but that would break any subclass of AlliancesTab that overrides them, so virtual is the safer choice. Keeping the members in the base class as abstract or empty virtuals would leave the clutter where it is, and removing that clutter is the point.

Other code also needs checking. Any caller that reaches these methods through a BaseAllianceTab reference has to hold an AlliancesTab instead, or it will stop compiling. Any other tab deriving from BaseAllianceTab that overrode one of them needs to keep its own version as a plain or virtual method, probably with the same signature. I also need to confirm that the base class doesn't call these hooks itself, since those calls would no longer compile. Tests should pin down the current behaviour. Switching to the glory list should set the flag and request page 1. rankSortFunc should give the right sign for each ordering. FormatTimeLeft should choose its colour around the one-day threshold.